The "no match" sentinel on EvaluationContext goes by several names across the xpath code: aov, NULL_CONTEXT, EMPTY_SINGLETON_LIST and none(). The predicate loop should compare against the single readable name, EvaluationContext.NULL, so every reference means the same marker and reads clearly.

The predicate loop walks the predicates with an iterator and applies each one. It stops as soon as newEvaluationContext is reference-identical to EvaluationContext.aov, returning that context and skipping the remaining predicates. The check and the comment both use the opaque name aov. Other code reaches the same "nothing matched" idea under different names. ParenthesizedExpression, the document-selector code and the input-context factory also compare against or return aov. The XML element contexts return NULL_CONTEXT, and FmlFromCustomXml calls none(). The sentinel is becoming a single EvaluationContext.NULL, so this file has to follow.

This is a rename only. The comparison stays an object-identity check, and the break-on-sentinel behaviour is unchanged. I update the comment together with the check so the two stay consistent. I still need to look for any leftover references to aov, NULL_CONTEXT or none() in other files. A test should show that a predicate which matches nothing returns EvaluationContext.NULL and that later predicates are not evaluated.